The Google userinfo download code names its WebClient `xyz`, in two places. The name says nothing about what the object is, and it makes the login/profile code harder to read and review. The variable should get a meaningful name. Behaviour must not change.

Two methods build the userinfo URL with the access token (`access_token` in one, `accessTokenValue` in the other). Each then opens a `using` block with a WebClient named `xyz`, awaits `DownloadStringTaskAsync` into `strResult`, and writes "downloaded" to the console. The name `xyz` gives no hint of the object's role. I'm renaming it to `client` in both places, as part of a wider cleanup of unclear local names alongside other files.

The scope is the name only. I'm leaving the URL construction, the `using` disposal, the try block and the console output as they are. Swapping WebClient for HttpClient or merging the two near-duplicate methods might be worth doing, but that would change behaviour and belongs in a separate change. The variable is local to each `using` block, so nothing else refers to it. A test isn't really needed beyond a compile and a login run that still fetches the userinfo string.